The theme integration test calls ThemeManager.ToggleTheme directly, so it never checks what a user actually does: click the theme button on the startup screen. Nothing confirms that the button flips the theme, recolours every open form, and updates its own caption to name the mode it will switch to next. The test should drive the real button, check its caption after each toggle, and restore the original theme through the same button. A nearby test sets up Main1's zone labels by reflection, and it should use the same lookup style as the rest of the suite.

Right now ThemeToggleRecoloursOpenForms opens a bare Form holding a Panel and a ModernToggleSwitch, calls ThemeManager.ToggleTheme, and checks that IsDarkMode flipped, that the form took Colors.Background, and that the toggle matches its panel's BackColor. It never touches the UI entry point, so the btnToggleTheme handler on MainStartup and its caption logic can break without any test noticing. I want the test to build a MainStartup next to the form, look up btnToggleTheme, and press it with the suite's Click helper, both for the toggle and for the restore in the Finally block. The final assertion that IsDarkMode is back to its starting value then shows the button round-trips cleanly.

The caption assertion should follow the state we start from. If we began dark, the button now offers "🌙 Dark Mode", and otherwise "☀️ Light Mode". Tying the expected text to wasDark keeps the test valid whichever theme ThemeManager happens to start in, which matters because theme state is probably shared across tests. Both MainStartup and the form go in one Using so they are disposed even if an assertion fails. The recolour assertions stay as they are, because the point is that a button click reaches forms other than MainStartup.

In the timer test, Main1's Zone1Lbl and ZoneValue1 are currently replaced through GetProperty with non-public instance flags and fresh Label objects. I'll use Find(Of Label) on the existing controls and set their Text instead. That reads better and uses the labels Main1 really owns rather than swapped-in ones. I still need to confirm that Find can reach those controls by name.